The drone's lighting and its target give-up distance borrow unrelated geometry constants. The give-up distance multiplier, the blink brightness, and the spotlight's colour and intensity are all tied to MinHeight and RestCable. Retuning the hover height or cable rest length would silently change lights and targeting too. I want these values independent while the drone looks and behaves exactly as it does now.

In PinceAI, the targeting state drops its target when the flat distance passes Plugin.CfgTargetRange.Value times MinHeight. The glow update uses MinHeight and RestCable as the two blink brightness levels. The spotlight uses RestCable as the green channel of its non-alarm colour and MinHeight as its non-alarm intensity. These are probably 1.6 and 0.35. The 0.35 matches the green channel of the point light's colour, new Color(1f, 0.35f, 0.85f), set elsewhere. None of these uses has anything to do with height or cable length, so the coupling is accidental. The same happens in the setup code, where the point light intensity and bulb emission reuse HeadScale for 1.6. Those spots need the same treatment.

I'll write the literals 1.6f and 0.35f directly at each site so nothing changes visibly. A single shared "glow level" constant is tempting, but the range multiplier is a gameplay value, not a lighting one. Merging them would just recreate the coupling under another name. Before editing, I need to confirm that MinHeight and RestCable really evaluate to 1.6 and 0.35, or the drone's look will shift. A check should pin down the current spotlight colour and intensity, the blink levels, and the give-up distance, 1.6 times the configured range. It should also confirm that changing MinHeight or RestCable no longer affects any of them.